The IPAddressFromInt helpers take parameters with the unclear names `p` and `p2`, and the address lookup's lambda uses `_` for a value it actually reads. These names make the code harder to follow. They should be given names that say what they hold, with no change to behaviour.

There are two IPAddressFromInt overloads. The Int32 one widens its argument to Int64 and calls the Int64 one. That one builds an IPAddress from the value, which reads it in network byte order. The parameters are named `p` and `p2`, which says nothing, and the numbered `p2` makes it look as if the two differ in meaning. They don't: both are the same address value. I'll name both `address`, since they are separate overloads and can share the name.

In the diagnostics code, the lambda passed to FirstOrDefault uses `_`. That usually marks a discarded argument, but here the lambda reads its AddressFamily to keep only InterNetwork entries. I'll call it `a` so it reads as a used value. This is a pure rename. The cast, the Dns.GetHostAddresses call, the filter, and the null-addr behaviour the comment describes all stay as they are. Callers pass arguments by position, probably everywhere, but any named-argument uses of `p` or `p2` still need a check. Existing tests need no new cases beyond still passing.